The Excel report of updated openings builds its table range wrong once an opening has many parameter changes. The end column is found by adding to the character 'B', so past column Z it yields punctuation and other non-letter characters. The result is an invalid table reference and a broken or unopenable workbook. The end column should follow Excel's lettering (Z, then AA, AB, …) for any number of changes.

Today the end column is computed in two places as `(char)('B' + n)`, where n is the change count of the first opening times two. That works only while the result stays within A–Z. With enough parameter changes the character runs past 'Z' into '[', '\' and beyond, and the table's Reference string becomes invalid. I'm adding a helper that turns a 1-based column number into Excel letters using the usual bijective base-26 loop: subtract one, take the remainder mod 26 as the letter, divide, and repeat. Column B is 2, so each call site passes 2 plus the parameter column count and gives the same letter as before in the single-letter range. I keep one helper and call it from both places so the two calculations cannot drift apart.

Edge cases: 26 should give Z, 27 AA, 52 AZ, 53 BA, and 702 ZZ followed by AAA. A zero or negative input gives an empty string, which callers never pass here. A test should cover those boundaries, and it should also check that a report with more than 12 changes produces a table reference whose end column is letters only.